Every time a colour is applied from the colour slider, the handler loads the RGB palette bitmap three times and never frees any of them. Repeated slider use keeps piling up bitmaps and GDI resources. Applying a colour should leave nothing behind, and the stored colour must not change.

The handler builds its RGB array by reading SPATHA.Properties.Resources.RGB_BG three separate times, once each for R, G and B. The generated resource property probably hands back a fresh System.Drawing.Bitmap on every access. So each colour pick allocates three palette bitmaps and leaves them for the finalizer, and their GDI memory piles up while the user drags the slider. I will read the resource once into a local bitmap, take the pixel at the slider column on row 0 from that one instance, and dispose it straight after. I keep the existing GetPixel calls rather than reworking them, because the fix is about ownership and lifetime, not how the pixel is read. The slider-range comment still holds: an out-of-range column throws, and the catch swallows it.

The same pattern appears elsewhere. The reverse lookup that scans the palette to set ColorSlider.Value also needs to dispose its bitmap, on both the match path and the no-match path. The GetHbitmap calls leak GDI handles too, so they should go through one helper that deletes the handle once WPF has copied it. A test should apply colours from the slider many times and check that the process GDI object count stays flat. It should also check that the colour stored in the first checked slot still equals RGB_BG's pixel at the slider column.